The startup settings serializer in CompatBSMStartupSettings builds its XML string into a temporary local and then returns that local on a separate line. This is needless clutter. As part of a wider tidy-up of the pump code, return the value directly. The output must stay byte-for-byte the same.

Right now the method concatenates the whole Startup XML, with the prime flags written as "true" or "false" and the floats formatted with "F2" under InvariantInfo, into a local named ret, and then returns it. The local serves no purpose. Nothing reads it between the assignment and the return. The same pattern appears elsewhere in this tidy-up, for example the SetFlowParameters builder and ReadbackValue, so I'm collapsing it here the same way to keep things consistent.

This is purely cosmetic. The concatenation expression stays identical, so element names, their order and the invariant F2 formatting are all unchanged. Set finds elements by name anyway. No callers need to change. If there is a test, it should compare the serialized string against a known fixture, including a value like 1.0 becoming "1.00". That would confirm the output is the same before and after and that the round trip through Set still works.